When a report tile is tapped, its white highlight does not reliably stay in step with the other tiles' colours, so stale highlights can remain. Also, tiles whose names contain "time" in a different letter case wrongly show a count in the tile and the detail view.

The tap handler first resets the yesterday tiles when DateRangeType is not 1, 2 or 4, and then paints the tapped tile by casting sender to Frame and setting its BackgroundColor to white. The resets work on the tile models, but the highlight is written straight onto the view. If the Frame's colour is bound to the model, a local set probably replaces that binding, so later resets no longer reach that frame. I will set parentTile.TileBackgroundColor to white instead, so the model is the single source of the colour. The reset still has to run before that set, because the tapped tile is usually in the reset collection. I still need to check that the model raises change notification for this property and that the Frame's background is bound to it.

Separately, the "Time" check is case-sensitive, both in the model's displayed-result getter and in the view model that handles the report message. I will compare upper-cased names against "TIME" in both places so they agree. Name still must not be null in the getter. The view model already guards against a null name. Tests should cover these cases: a tapped tile turns white after the reset, a later reset greys it again, and names such as "visit time" show an empty result in both the tile and the detail view.